The pause screen's back-button guard compares the how-to-play popups' InfoType against an enum member that does not match the popup's real info-type enum, so it fails to compile or checks the wrong value. The back button should stay blocked while either how-to-play popup is showing.

Right now the back-button handler returns early while a popup is drawn, while either the horizontal or vertical how-to-play instance has an InfoType other than NONE, or while a fade is running. The how-to-play checks compare against GoeOtherHowToPlay.TYPE.NONE. The InfoType property on those instances is probably typed as GoeOtherHowToPlayPopUp.INFO_TYPE, so that comparison is wrong. I'll point both comparisons at GoeOtherHowToPlayPopUp.INFO_TYPE.NONE. That keeps the same meaning: block the back button whenever a how-to-play screen is showing.

I'm only changing the enum reference. The null guards, the popup check, and the fade check stay as they are. The same kind of enum mismatch is being fixed in other files (menu state CLOSE, BuffType.None, HpType.Enemy and Boss), and each of those needs its own look at what its NONE-like value really means. A test should show that back is ignored while either the H or V how-to-play panel has a non-NONE InfoType, and that it works again once both are NONE.